In GameHistoryManager, the loop that rebuilds m_links from the current node's view links uses a counter called i1. The name says nothing about what the counter tracks, so the index bookkeeping is harder to follow. I want the counter renamed so its purpose is clear, with no change in behavior.

The method clears m_links, then walks gameHistoryData.CurrentNode.View.Links. For each link that passes the condition, it moves the link to the last sibling and appends its SpriteAnimation child to m_links. It then enables that entry through m_links[i1] and increments i1. The counter only advances when a link is added, so it always matches the index of the last appended entry. The existing comment already has to explain this, which suggests the name i1 does not carry the meaning on its own.

I'm only renaming it to linkIndex and updating the comment to match, because a rename keeps the current behavior exactly. I could drop the counter and enable the component through a local variable before adding it. That would be cleaner, but it is a structural change and outside this task. Nothing outside the method should reference this local. Existing tests of link activation should still pass without changes.